A billboard with one axis locked (X, Y or Z) does not face the camera when it sits away from its parent's origin. It turns the wrong way and keeps turning frame after frame instead of settling. A locked billboard should turn only about its locked axis, face the camera, and stay still once it does, wherever it is placed under its parent.

When `m_eLockLocal` is set, the camera position goes through `InverseTransformPoint`, so `_vel` is already relative to the billboard's own origin and in its own axes. The code then mixes in `transform.localPosition`, a parent-space value, in two places. It overwrites the locked component with it, and it subtracts it again before normalizing. At the parent's origin with no rotation this does no harm. Once the object is offset, as with `localPosition` (5,0,0), the direction is skewed. Because the result is multiplied onto `localRotation`, the error builds up every frame and the board spins or drifts.

The fix is to stay in the object's own space. I zero the locked component and normalize `_vel` as it is. Multiplying onto the current rotation is then correct rather than a source of drift. Once the board faces the camera, the direction is forward, `LookRotation` gives identity, and nothing accumulates. I keep that structure instead of rebuilding a world rotation. If the camera lies exactly on the locked axis, the vector is zero. `LookRotation` probably falls back to identity there, which I still need to check.

A test should parent the board at (5,0,0) with LOCK_Y and put the camera at (8,3,5). After ten steps it should assert that forward points along (3,0,5) and that up is still world up.